The cancel test for SetCellValues blocks its xUnit thread: it spins with synchronous waits and reads task.Result. That can tie up or starve the test runner's threads and trips analyzer warnings. The test should await asynchronously and still check the same cancel message and progress.

The test CancelStopsSetCellValuesAndProgressCrosses is a void [Fact]. It starts SetCellValues on Task.Run, then polls the private mExcelModuleIsBusy field via reflection using Task.Delay(10).Wait(). After calling mExcel.Cancel() it reads task.Result to get the message. Both calls block a thread synchronously. xUnit's analyzers flag blocking task operations in tests, and with limited parallel threads this can starve other tests. It could also hide exceptions behind an AggregateException instead of the real one.

The fix is to make the test async Task. The polling loop then awaits Task.Delay(10), and the assertion awaits the task directly, so a failure surfaces as the original exception. The assertions stay the same: the message "キャンセルされました。" and 0 < count < 500000 from GetProgress. I'm not changing the reflection-based busy check; it is still how we learn the command has reset the cancel flag before calling Cancel.